The license store lets any caller pick an arbitrary file path for the saved license state. It should always use one fixed location: the license.dat file in the storage-namespace folder under the user's application data. That keeps the state consistent and the class simpler.

The class has two constructors today. The parameterless one chains to the one that takes a string. It passes Path.Combine of the ApplicationData folder, AwsPreviewBuildProfile.StorageNamespace and "license.dat", and the string constructor assigns that value to the get-only StoragePath. Because the string overload is public, the location can be overridden. I would rather drop that option than keep it as a test seam. The cleanest way is to delete both constructors and give StoragePath an auto-property initializer built from the same Path.Combine expression. The compiler's implicit parameterless constructor then covers `new WindowsLicenseStore()` callers with no change, and the resolved path is identical to the one the default constructor produces now.

Before settling on this, I still need to search for any callers of the string overload, including tests. They would stop compiling, and I don't plan to touch other files. Behaviour when ApplicationData resolves to an empty string is unchanged, because the expression is the same. The initializer runs once per instance, just as the chained call did. A test should pin StoragePath to exactly that three-part combination for a freshly constructed store.